When a tree node is dragged in this tree view control, the drag image shows up offset from the cursor whenever the control isn't at the top-left of its parent or window. The image should track the cursor correctly wherever the control sits. Each drag should also stop leaking a brush and a bitmap, because repeated drags slowly use up GDI resources.

In OnDragEnter the code hands ImageList_DragEnter the point drgevent.X-Left and drgevent.Y-Top. The event coordinates are screen coordinates, and Left/Top are relative to the parent. So subtracting them only gives client coordinates when the parent's client area happens to start at the screen origin. That is why the image drifts as soon as the form moves or the control is nested. PointToClient does the real conversion, so I'll use it and pass its X and Y. The same coordinate handling in the drag-over or drop paths probably needs a look too.

While building the drag bitmap, the SolidBrush passed to DrawString is never disposed, and neither is the bitmap b after it is added to ilDrag. I'll wrap the brush in a using. For the bitmap, I first read ilDrag.Handle, which creates the native list and copies the image into it, and only then dispose b. Disposing before the handle exists would risk an empty or invalid drag image. A test should drag from a control placed away from the form origin and check the image offset, and it should confirm that repeated drags don't grow the GDI object count.